One scenery sprite, the eighth decoration in the scene, steps through its sprite-sheet frames at the wrong pace. It should change frame only occasionally, not constantly, so it matches the intended look. The existing test only checks that it changes at all, so the pacing is never verified.

The decor test runs 400 frames. It records whether each decoration's sprite cell ever differs from its first cell, and it checks that the far layer wraps, the weed stays between 0 and 1 in y, and the spinner rotates. That only proves every decoration animates somehow. An element that flips its cell nearly every frame passes just as well as one that steps a few times, so a pacing fault in decor[7] goes unnoticed. The cause is probably in how that sprite's player advances its frame index, likely per frame rather than on a held interval. I still need to look at the player component before changing it.

I'll fix the pacing there and not special-case the test. Inside the loop, I'll count each frame where Cell(decor[7]) differs from its value on the frame before, and assert the count falls between 2 and 3. A range is better than an exact count because where the 400-frame window starts relative to a frame step can add or drop one change. Reaching this decoration by index ties the test to the scene order, so I'll keep the existing per-decoration "changed" check next to it.